The message queue task node treats ReceiveMessage and SendMessage as plain true/false attributes. A Biml author can only switch sending or receiving on or off. There is no way to say what the message is, or where its content comes from, such as a variable, a file, a table or direct input. Sibling nodes are getting the same treatment for their data-carrying properties, for example Source on the raw file source and on the send mail task, and XmlDataSource on the XML source. Each of these should accept any of the task resource elements as a child. Parsing, emitting Biml back out, and structural comparison should all keep working for them.

Today the node stores ReceiveMessage and SendMessage as bool fields bound as attributes. ParseAttribute reads each one with TryParseValue and annotates the attribute. The Biml attribute fragment writes them with EmitAttribute against a default of false, and StructureEquals compares them with plain Equals. A flag says whether a message is sent or received, but not what the message carries. That is why the property cannot express anything useful. The related nodes in this change are moving their string Source and XmlDataSource properties to AstTaskResourceNode, and this task needs the same shape.

I am changing both backing fields to AstTaskResourceNode. Each property gets one AstXNameBinding per resource element name, using SchemaType.Child and a SubtypeOverride for each concrete type: TableResource, DirectInput, FileInput, VariableInput, VariablesResource and the rest of the eighteen. The setters move from SetValue to SetChild. The value is now a node in the tree, and SetChild is probably what handles parenting and change notification for owned children. I prefer a child-resource property over keeping the bool and adding a separate resource. Two properties for one concept would drift apart, and the other nodes are being converted in place.

The attribute handling for both names goes away. A ParseChild override now matches the resource element names and calls ParseSingleton with a factory, CreateAstTaskResourceNodeItem. The factory switches on the element name, builds the matching node with this as parent, and returns null for anything else. Unmatched children fall through to base.ParseChild. One thing I need to look at carefully: both properties accept exactly the same set of element names. The element name alone does not tell which property a child belongs to. A test must confirm that a SendMessage resource really ends up on SendMessage, not on ReceiveMessage.

Emission also needs to change. Both EmitAttribute calls for the flags are dropped. A GetBimlChildFragment override chains to the base, then emits ReceiveMessage and SendMessage with EmitChild. HasAnyBimlChildNodes reports true when either is non-null, so the element is not written as self-closing and does not lose its children. DefinedAstNodes adds each property when it is set. That way anything walking defined nodes, such as symbol binding or validation, probably sees the resources. StructureEquals switches to ChildStructureEquals for the two properties, so two nodes compare by resource content and not by object identity.

Compatibility is an edge case. Existing Biml that writes ReceiveMessage="true" or SendMessage="true" is no longer recognised here. It falls through to base.ParseAttribute, and I need to check what the base does with an unknown attribute, probably an error or a warning. The generated schema and any emitter code that turns this node into a package also read the old bool. I expect those are among the other files changing, but they still need a look, as does the sending/receiving mode the flags used to imply.

Tests should cover several cases. Parse a message queue task with a resource child for each property and check both the concrete subtype and which property was filled. Round-trip through the Biml fragment and confirm the child elements come back unchanged. Check that StructureEquals tells apart two tasks whose resources differ. Check that a task with neither resource still emits cleanly. Spot-check a few factory names, including the odd ones like DirectInput and VariableInput.